In the dashboard settings setup code, the three loops that fill the color, theme and server type drop-downs with localized names all use the same vague loop variable, `tmpme`. The name says nothing about what is being enumerated, which makes this code harder to read and maintain. Each loop variable should be named for the enum value it holds, with no change in behaviour.

Right now each of the three loops walks a different enum with Enum.GetValues and adds DashboardCollectionConstruct.GetLocalizedFieldName of each value to a combo box. DashboardThemesColor feeds cboColor, DashboardThemesType feeds cboTheme, and ServerType feeds cboServerType. All three loops call their variable `tmpme`. That compiles because each loop has its own scope, but it hides which kind of value each loop handles, and the meaning of `tmpme` is unclear.

I'm keeping this to a rename inside each loop: colorTheme for the color enum, mainTheme for the theme type, and serverType for the server type. I considered pulling the three loops into one generic helper, since they share a shape. I'm not doing that because it reaches past a readability fix and could change how the GetLocalizedFieldName overloads get resolved. The name serverType differs from the type ServerType only by case, which C# accepts. Each variable is local to its loop, so nothing else needs to change. The combo box contents and their order should stay exactly the same, so no new test is needed.